The nested type `SingleValue.Holder`, used in the shape-drawing code to carry part buffers, has a name that says little about what it holds. It should be renamed to something that describes its role more clearly. This file's `Draw` method and the `DrawSelection` helper should then refer to it under the new name, with no change in behaviour.

Right now `Draw` builds a local `SingleValue.Holder` called `parts`. `DrawSelection` takes one by reference as `_parts`, alongside the `TGIS_ShapeArc` shape and an `Int32` width. The summary for `DrawSelection` mentions PartsBuf and says the pen width never drops below 2. The type itself is declared somewhere else. Once I rename it to `SingleValue.ValueRecord`, every reference here has to follow or the file stops compiling. I'm not adding a type alias or keeping the old name around for compatibility, because that would leave two names for the same thing.

In this file only the type name changes. The local variable, the `ref` parameter and the rest of the logic stay the same. Other files that use `SingleValue.Holder` probably need the same update, so I'll search the whole project for it. A test would mostly check that the project builds and that selection drawing still renders the same way. I don't expect any runtime difference.